The radar ping spawning in the giroscope behaviour repeats the same redundant `as GameObject` cast in its three timing tiers (far, middle and near). Instantiating the radar effect already gives back a GameObject, so the casts only add noise and may draw "redundant cast" hints from the IDE or analyzers. I'd like the three spawn sites tidied up so they read cleanly, with ping timing, parenting and positioning left exactly as they are.

Each of the three tiers in this method runs when `time_wave` has dropped to zero or below, and they differ in how much `timein` remains. Each spawns `radar_effect` at the origin with a rotation of 270 degrees around X, then applies `as GameObject` to the result. It then parents the new object to `radar_line.transform` and sets its local position to (0, 0.6, 0). The cast only does anything if `Instantiate` returns a base `Object`, and that depends on how `radar_effect` is declared. It is probably a `GameObject` field, in which case Unity's generic overload already returns `GameObject` and the `as` does nothing. I still need to check the declaration. If the field turns out to be a plain `Object`, dropping the cast would stop the code compiling.

I'll remove the cast and leave the statements in place. Pulling the shared spawn, parent and position steps into a helper would also cut the repetition, but that touches more lines than this cleanup needs. Dropping `as` also avoids a quiet null: if the type ever stopped matching, `as` would hand back null and the failure would only show later as a null reference on `radar.transform`. With a typed return, a mismatch shows up at compile time instead.

The runtime behaviour stays the same. The conditions on `timein` and `time_wave`, the random-range rolls that follow, and the transform setup are all untouched, so nothing else in the file needs changing. A test, or a quick play-mode check, should confirm that a ping still spawns in each tier and ends up as a child of `radar_line` at local position (0, 0.6, 0).